The game-mode states disagree about how they name player statistics, sound effects, game states and level types. Some use ZGameStateManager.ZStats, others ZStatType or ZGameStateManager.PlayerStatistics, and several names used in the lady-frog state, such as the SE_LadyFrog1000Homes sound, no longer match the shared definitions. The project needs to build again, and every mode should report flies, power-ups and lady frogs into the same statistics. The lady-frog home sound should also start from the one-home clip.

In ZLadyFrogState, a fly pickup increments ZGameStateManager.ZStats.STATS_FLY_PICKUP and STATS_POWERUPS_USED. Delivering lady frogs increments STATS_FROGS_ADDED. The home sound is then picked by offsetting from SE_LadyFrog1000Homes by the lady-frog count minus one. Other states record the same events through ZStatType.FLIES_EATEN, ZStatType.LADYFROGS or PlayerStatistics.NUM_FLIES. That means there are at least three enums for one idea, and they probably no longer all exist on the manager. I'm consolidating on a single ZPlayerGameStats enum, using FLIES, POWERUP, LADY_FROGS, DEATHS and GOALS, and pointing every IncrementStats caller at it rather than keeping the nested enums alive.

For the sound, ZDefaultState already plays SE_LadyFrogOneHome. So I base the offset on SE_LadyFrogOneHome and keep the count-minus-one arithmetic. This only works if the one-home, two-homes and later entries stay consecutive in ZSoundEffect, and I still need to check that. A count larger than the number of clips would run past them into unrelated sounds, so the upper end of GetLadyFrogCount needs a look too. ZInfoScreen relies on the same kind of consecutive ordering for SE_FrogJump.

The same cleanup reaches several other places. ZGoalCaptureState gets a literal 500 in place of the SCORE_GOAL_REACHED constant, matching the other modes. The spawners and menus compare against GameState.MENU where they used WAIT or START. I also need to confirm that MENU covers the pre-game period those checks guarded, because otherwise spawning could begin too early. SetScenes moves to the upper-case LevelType names. A test should check that a fly pickup in lady-frog mode raises FLIES and POWERUP by one each, and that delivering N lady frogs raises LADY_FROGS by N and plays the Nth home sound.